The pre-joinee list search breaks on servers whose culture is not day-first. When no joining-date filter is set, the open-ended default bounds are parsed from text and fail. The search should work under any server culture, including month-first ones.

When DOJFromDate or DOJToDate has no value, the search handler fills the bound with Convert.ToDateTime on the literals "01/01/0001" and "31/12/9999". Convert.ToDateTime uses the current culture. Under a month-first culture, "31/12/9999" has no month 31, so it throws and the search fails before GetEmployeeMasterSearchData runs. The existing comment already admits that these literals only parse under a day-first culture. The fix is to build the bounds as DateTime values straight from year, month and day, with no string parsing: 1/1/1 and 9999/12/31. I prefer that over passing an invariant culture or a format string, because a plain constructor cannot be misread. I could use DateTime.MinValue for the lower bound, but MaxValue carries a time of day and so differs from midnight on the last day.

The dates a user supplies are passed through as before. The comment about culture should go, and the one about open bounds should stay. A test should post the search with no date filters and check that it reaches GetEmployeeMasterSearchData and echoes the posted draw. Ideally it should also run under a month-first culture.